The Core mod test should mirror how the game actually starts, and the start now shows a loading screen while assets load. The test loads assets with no loading screen in place, so it no longer matches startup. It should stand one up before loading assets, as startup does.

Today the CoreModTests setup initialises GameAudio, reads the manifest, loads mods, and then calls ModLibrary.LoadAssets directly. Its summary says it loads the Core mod "as the start loads it". Since the start now puts up a Loading screen before assets load, that claim is off. Asset loading probably reports progress to, or expects, that screen, though I still need to confirm exactly how they are wired. The fix is to construct a Loading between LoadMods and LoadAssets, which is the same point the start uses, and discard the instance with a discard assignment. Constructing it, rather than faking whatever it provides, keeps the test faithful to real startup.

The rest stays as it is. The test still runs headless, so shaders are registered but not compiled and meshes are read but not uploaded. I need to check that Loading's constructor doesn't need a renderer or window. The summary comment should mention the loading screen. The existing assertions, such as looking up the ShaderReference "PlanetVert", should still pass with the screen in place.